Several game scripts open their methods with a local boolean that is always true, under names like `value`, `yes` or `showMessage`, and then compare flags against that local instead of against true. Readers have to scroll up to learn that `playerGame == value` just means "is a player game", and a name like `showMessage` points to a meaning it does not have. Please tidy this up across the affected scripts so the conditions read for what they are, with no change in behaviour. Menus, filters and sales calculations should work exactly as they do now.

In the f2p script, `GetUnbeliebt`, `GetUmsatz`, `GUI_F2P_Select_Init`, `GUI_MMO_TO_F2P_Init` and `WandleMMOzuF2P` each start by declaring `bool value = true;`. Later they compare against it: `f2pFeatures[i] == value`, `veroeffentlicht == value`, `playerGame == value`, `verkaufEnde == value`. Nothing reassigns `value` anywhere in these methods, so every one of those comparisons is really a comparison with true. The same thing happens elsewhere. newGameScript uses a local called `showMessage` in its engine, platform, licence and MMO readiness checks. marketingScript and lagerraumScript use one called `yes`, and lagerraumScript even assigns it (`gScript.verkaufEnde = yes`). None of these locals holds anything that varies.

The real problem is readability. `showMessage` is the worst case, because `ExistAnChefbuero() == showMessage` suggests a message toggle that does not exist. Anyone checking a filter, for example the MMO-to-F2P list, has to confirm by hand that the local is never changed before they can trust the condition.

The smallest honest fix is to delete each local and put the literal `true` where it was used. I could also collapse `x == true` to just `x`, and `(a == true) == true` to `a`. That would read better, but it reshapes many conditions at once, including doubled forms like `(gameScript.veroeffentlicht == value) == true` and the negated `(... ) != true` guards before `continue`. Keeping the `== true` form means each edit swaps one token and is easy to review, and the logic cannot shift by accident. A later pass can simplify the expressions. For the same reason I am not rewriting the mixed styles such as `(gameScript.verkaufEnde != true) == true` next to `!gameScript.verkaufEnde`, even though they are inconsistent.

On edge cases: every compared member is a plain bool, whether it is an array element like `f2pFeatures[i]`, `features[16]` or an engine's `features[16]`, or a bool returned by `ExistAnChefbuero()`. So `== true` behaves exactly like `== value` did. The `RuntimeServices.EqualityOperator` year comparisons do not touch the local and stay as they are. In `WandleMMOzuF2P` the whole if-condition is just `(gS_.verkaufEnde == true) == true`, which is the same truth value as before. I also need to check that no method reads the local in some branch I overlook, such as after a `switch`. If one did, removing the declaration would fail to compile, so the compiler catches that for me.

The other scripts using this pattern need the same treatment in the same pass: newGameScript, marketingScript and lagerraumScript, plus any further scripts that declare a constant-true local under other names. I should search for `bool .* = true;` at the top of methods to find them. The project will not build if a declaration is removed while a use remains, so the build itself confirms that every use was replaced.

Since nothing should change in behaviour, a test should fix the current results. `GetUmsatz` and `GetUnbeliebt` should return the same sums for a game with a known mix of `f2pFeatures`. The F2P selection list should contain only released player games of type 2 whose sales have not ended. The MMO-to-F2P list should contain released player games of type 1 and show text 708 for those whose sales ended. Taking a game off the market in lagerraumScript should still set `verkaufEnde` to true and drop the game from that list.